The expand protocol still builds blessing and inventory-expand item codes from the old enum casts. It also reads the expand amount through eITEM_INFO.Use_AllClass. Other protocols have already moved to the shared data type and offset constants. This one should use them too, so that lookups stay consistent with the data tables.

Today the code builds itemCode with Util.GetCode under the ETC category. The type comes from (int)eETC_TYPE.Blessing_Etc in the blessing branch and from (int)eETC_TYPE.Expand otherwise, and ExpandIndex picks the entry. It then reads expandVal through DataUtil.GetInfo with (int)eITEM_INFO.Use_AllClass. Elsewhere, ChangeClassProtocol and MapMoveManager are switching from these per-feature enums to DataType, DataOffset and DataCate names. Left alone, this file keeps a second vocabulary for the same table positions. I'm swapping in DataType.EXPAND_BLESSING, DataType.EXPAND_INVEN and DataOffset.EXPAND_INVEN_COUNT. The ETC category cast stays as it is, because a shared replacement isn't needed here.

The risk is numeric drift. The new constants must equal the old enum values, or itemCode and expandVal shift silently. The blessing branch now reads its amount through an offset named for inventory count. That needs a look at whether both tables keep that value in the same column. A test should pin down that itemCode and expandVal come out the same as before for both the blessing and the expand branches.